The magnet pickup script holds the player bird in a private field named just `b`. It is set once in the setup code and then read throughout the magnetic pull logic. The one-letter name makes the distance, angle and movement calls hard to follow. Give the field a name that says it holds the bird, so the pull code reads plainly. The rename must leave behaviour unchanged.

Today the setup code finds the `BirdPlayer` object by name once and stores it in the private field `b`. Update then uses `b.gameObject` in three places. Before latching, it measures the distance to the bird and latches when that distance is under 1.5, or 1.7 in unlimited mode. While latched, it measures the distance again and moves toward the bird by the angle from `xMaster.GetAngle` and a step of distance times `xMath.RangePerDef(4, counter)`. None of that needs to change. The only issue is that `b` tells a reader nothing, while other one-letter-ish fields in the class (`bx`, `by`, `cx` and so on) add to the noise.

I'll rename the field to `bird` and update every use: the declaration, the assignment from `GameObject.Find`, and the three `bird.gameObject` reads in Update. I am deliberately not touching anything else. That means no caching a transform, no null check on the `Find` result, and no change to the counter or radius logic, so this stays a pure rename. The same kind of cleanup probably goes through other scripts too, such as a misnamed record button and a misnamed medal instance elsewhere.

The field is private, so no other file should reference it. Still, a quick search for `.b` uses on this class is worth doing, along with checking that no serialized inspector data depends on the name (it is a private field, so probably not). There is nothing new to test. Compiling cleanly and seeing the item still pulled to the bird when `Bird.bMagneticBird` is set is enough.